The verticals (bank, borrow, plan) need to build their filter segments and placeholder options as plain objects by setting properties, but SegmentedControlItem can only be built through its constructor and has a fixed title. They also need a key to look each segment up by name.

Today SegmentedControlItem takes its title, command and loading state through a constructor, and Title has a private setter. Elsewhere the vertical base keeps Menus as a List of SegmentedControlItem, and the verticals probably create those segments with object initializers using the names a segmented control usually has: Text, IsChecked and Command. They also look segments up by name. None of that compiles against the type as it stands. I'm adding a parameterless constructor that chains to this(null, null), a settable Key, and Text, IsChecked and Command as aliases over Title, IsActive and ItemCommand. Aliasing avoids a second set of state that could drift from the first. Title's setter becomes public, though Text could write to it through a private setter from inside the class.

ItemCommand still has a private setter. The Command alias can still assign it from inside the class. IsChecked goes through the IsActive setter, so whatever rule that setter applies also covers the alias. I still need to check that the two-argument constructor handles null arguments. A test should pin down a few things: setting Text updates Title, IsChecked mirrors IsActive, Command mirrors ItemCommand, and Key round-trips.